This view no longer builds against the current App and busy-loader APIs. It still imports the gem2go_app namespace and compares App.ApplicationRunAs against an App.AppRunMode enum. It also calls busyLoader.setLoading() with no argument. The view, including its contact/inquiry form, needs to compile again and behave as before.

Right now the form compares App.ApplicationRunAs with App.AppRunMode.FullScreen to decide whether to create the subject entry (entryBetreff). Elsewhere in the project the run-mode enum is App.AppRunAs (Gem2Go, Shell, KioskMode, IxraLio, and so on), so this comparison probably names a type that no longer exists. I'm switching it to App.AppRunAs.FullScreen. I still need to confirm FullScreen is actually a member of AppRunAs. The `using gem2go_app;` import also looks stale, so I'm dropping it like the other views dropped their obsolete usings. Anything that still resolves through it will surface at compile time.

The busy loader is the other break. MainPage now calls busyIndicator.setLoading(false), so setLoading takes a bool. The two call sites here, before the location lookup and before the form is sent, mean "start loading", so they become setLoading(true). Matching false calls probably already exist on completion and error paths, but I'll check them. A test should confirm the subject field appears only in FullScreen mode and that the loader shows while location is fetched and the form is submitted.